The ZIP reader compares and assigns the local file header and split-archive marker signatures as bare hex literals in several places, written inconsistently (one uses an uppercase 0X prefix). This makes the parsing logic hard to read and easy to get wrong. These values should come from the project's shared named ZIP signature constants, with parsing behaviour unchanged.

Today the entry reader checks intSignature against 0x08074b50 on the first read. That is the split or spanned marker that may come before the first local header. After it, it reads another Int32 and expects 0x04034b50. In the normal path it again compares intSignature with 0x04034b50. initZipLocalHeader then hard-codes zipHeader.Signature = 0X04034b50. The same number appears three times under two spellings, and nothing in the code ties it to its meaning except the nearby comments. I want every use to refer to named members of ZIP_CONSTANT, so a reader sees ZIP_SPLIT_HEADER and ZIP_LOCAL_HEADER instead of decoding hex.

Since no other file is touched, ZIP_CONSTANT with these two members probably already exists in the project. I need to confirm that it does and that its values are exactly 0x08074b50 and 0x04034b50. Both fit in a positive int, so comparisons against ReadInt32 results and assignment to Signature should behave as before, but I still need to check the constant types. I am not changing the FirstTime logic or the null return that makes callers resync. A test should pin down three cases: an archive that starts with the split marker, one that starts directly with a local header, and a stray split marker after the first entry. All three should parse exactly as they do now.